The managed wrapper around the native SSL tunnel library gives callers no way to get the virtual MAC address that the native code derives from a directory number. Callers need that address, as a hex string, without doing their own interop or setting up the native runtime themselves.

The Module class holds the unmanaged entry points the wrapper calls, such as MiSslTunnelStopTunnels. The new CalculateVirtualMAC method in the wrapper depends on the native C runtime being started before it calls into MSA_GetMacAddress. ManagedCRTHelper does that start and stop. It needs the CRT's own startup and shutdown routines, __crt_dll_initialize and __crt_dll_terminate, and Module does not declare them yet. I am adding them with the same Unmanaged/PreserveSig and SuppressUnmanagedCodeSecurity attributes as the other externs, with int returns, so they bind the same way.

Other pieces have to line up too. The strncpy and MSA_GetMacAddress declarations, the IPPHONEMACINFO struct, and ManagedCRTHelper with its isInitialized and minitialize probably need to exist or be checked. A test should pin down three things: a known directory number gives the expected 12 uppercase hex digits, a failing native call gives an empty string, and the CRT is initialised only once across repeated calls.